The profiler's folder-settings class no longer fits the rest of the code. It sits in the old `Metadata` namespace under the name `ProfilerPaths`. Its logger already identifies it as `GaltaVan.Profiler.ProfilerFolders`, and other code now expects it to be `GaltaVan.Profiler.ProfilerFolders`.

It also still calls helper types and members that the shared libraries have since renamed or moved, so it no longer lines up with them.

The class should live under the expected namespace and name and compile against the current helpers. Symbol-cache, application-data and base-path resolution should keep working exactly as they do now.

This static class holds the folders the profiler uses for symbols and data. It resolves the machine-wide symbols cache under CommonApplicationData, and per-user roaming and local data folders under "GaltaVan\MemProfiler4". It also finds the install base path, with a per-user registry override that applies only in debug mode. It enumerates data files, and it caches symbol folder lists in static fields. The class is declared as `ProfilerPaths` in namespace `Metadata`. Its logger, however, is registered under the name "GaltaVan.Profiler.ProfilerFolders". That string tells me where the class is expected to live and what it should be called.

The other code it depends on has moved on. The folder lookup it calls through `ProfilerHost.GetFolderPath` is now `FolderPaths.GetFolderPath`. The stack-walk options code elsewhere already calls it as `GaltaVan.Profiler.FolderPaths.GetFolderPath`. The debug flags on `ProfilerOptions` now belong to `ProfilerSettings`. The null guard is `Guard.NotNull` rather than `RequireNonNull`, and the critical-exception check is `ExceptionHelper.IsCritical`. The empty-array helper is now in `GaltaVan.Collections` instead of `GaltaVan.Internal.Collections`. The logger type is `ILogger`, obtained from `LoggerManager`. `GetDataFiles` takes a `SearchOptions` parameter; I intend the standard `System.IO.SearchOption` enum there, since `System.IO` is already imported.

I will rename the class to `ProfilerFolders` and move it into `GaltaVan.Profiler`. I will add `using GaltaVan.Diagnostics` for the logging and guard helpers, and add `using Metadata` so any types it still uses from the old namespace resolve. One alternative is to leave the class in `Metadata` and add a forwarding alias, as another file does for its snapshot header. I prefer the move. The logger name already states the intended identity, and callers in the profiler namespace are being updated at the same time. A second wrapper would only hide the mismatch. I also want to avoid local shims that keep the old helper names alive. Those helpers are shared, so pointing at the current names is the lasting fix.

The behaviour should not change. `InitializeBasePath` still rejects a null `basePath` through the guard. It still allows repeated calls with the same value and throws on a different one. `GetDataFiles` still throws `ArgumentNullException` for an empty pattern. It still swallows non-critical IO exceptions as "no files found" and rethrows critical ones. The debug-mode checks keep their current conditions, only read from `ProfilerSettings`, including the `IsDebuggable` branch that picks the Whidbey output folder. The registry keys and folder suffixes keep the same strings. The one place I need to be careful is the search-option type. Any internal caller that passed the old type into `GetDataFiles` has to pass `SearchOption` now, and those call sites still need a look.

Beyond this class, every reference to `Metadata.ProfilerPaths` needs updating to the new name and namespace. That covers the settings dialogs, the symbol loader and the remote services, probably among others. Files in namespace `Metadata` that relied on the unqualified name will need a using or a qualified reference. I also need to confirm that nothing reflects over the old type name, because the rename would break such a lookup silently.

For tests, I want to pin down that the common symbols cache path ends with "GaltaVan\MemProfiler4\SymbolsCache". I also want the per-user data folders to end with "GaltaVan\MemProfiler4". `InitializeBasePath` should throw on null and accept a repeated identical value. `GetDataFiles` should throw `ArgumentNullException` for an empty pattern. A test for a missing directory should check that it yields no files rather than an exception. Finally, a compile-level check that the type resolves as `GaltaVan.Profiler.ProfilerFolders` would catch any missed caller.